Role assignment currently treats any existing assignment a principal holds at a scope as sufficient. So asking for "Reader" for a principal that already has "Contributor" there silently does nothing. Each requested role should be granted unless the principal already holds that same role at that scope, and an unknown role should still fail without changing anything. The tests should also confirm that a newly created key vault records the Standard SKU.

Today AssignRoleToPrincipalAsync first calls GetRoleAssignmentAsync for the principal at the scope. It returns early if anything comes back, whatever role it is. So a principal holding Contributor never gets Reader. The fix is to resolve the role definition first, keeping the existing throw when the name isn't found. Then I look only for an assignment whose RoleDefinitionId matches that definition. I'm adding an optional roleDefinitionId parameter to GetRoleAssignmentAsync rather than a new method. That way any existing callers that don't pass it keep the "any assignment" behaviour, and the null-result convention stays the same. Resolving before checking also means an unknown role throws before any assignment lookup or creation, so the scope is left unchanged.

In the test, the old comment and single-file asserts encode the bug, so they have to go. The test is renamed EachRoleIsAssignedOnceAndAnUnknownRoleThrows. After the Contributor assignment, it assigns Reader to principal-1 and then Contributor again. It expects exactly two assignment files: a different role is added beside the first, and a repeated role is skipped. The "Auditor" attempt for principal-2 must throw with "Auditor" in the message and leave the count at two.

The key vault creation now sets Sku to Standard. I'm adding an assertion on record["sku"]["name"] being "Standard" next to the existing tenant and access-policy checks.